The prop-laugh key misbehaves in multiplayer. The laugh should act once, for the local player's prop only, at that prop's position, and then be unavailable for a cooldown. Other players' props must not laugh or respond when this player presses the key.

Today the scene setup puts a PhotonView and a PropLaughter on the prop object, next to PropGrounded. That prop object is probably part of each player's copy, so every copy, remote ones included, carries its own PropLaughter listening for the key. One press then probably fires the laughter RPC from more than one object, or from a remote copy that is not this client's prop. The laugh is meant to act for the local prop through ControllerSystem.instance, so a single instance belongs on something local. That is the PropControls HUD panel, which exists once and is shown only while this player is a prop.

I move both components onto propControls, next to the panel's creation, and leave PropGrounded on the prop, since grounding is per body. I still need to check that PropLaughter reads the position from ControllerSystem.instance's prop and not from its own transform. A test should join as a prop with a second prop player present and set the local shape's position. It should then check that one key press gives exactly one PhotonLaughter->All, with the sound object at the local shape's position. A second press inside the cooldown should add nothing, and after two seconds another press should produce a second laugh.